On the reports page, running an advanced search before choosing a report profile fails whenever something is listening for search results. The search should still run without a profile. It should simply hand no result to the listener, so users aren't blocked by an error.

The search handler sets the status message, binds the result grid, and then, if ResultReturned has a subscriber, builds a PivotChartReportProfile. It reads _currentSelectedProfile.ReportType with no null check to build the layout file path. LoadProfile(IReportProfile, string) sets the profile before it calls this handler, so that path works. The reports page, though, subscribes to ResultReturned, and a user can press Search without ever picking a profile. Then _currentSelectedProfile is null and the dereference throws.

I'll widen the guard so the result-building block only runs when a profile is also set. When there is no profile, the grid still gets its source, but the listener gets nothing. I'm not inventing a default profile or layout path, because the report type decides the path and there's no sensible fallback. The comment needs rewording to match. A test should open the report form with the pivot page registered, set the non-asset checkbox, click Search with no profile, and check that no plots appear and nothing throws.